Under Mono, UI tests that run their screens on fresh STA threads hang or misroute awaited work, because WinForms posts continuations through a control tied to the process's first UI thread. Each test class currently patches this its own way, with local synchronisation-context hacks. The wanted outcome is that every screen thread works correctly on its own, without per-test workarounds, so the suites stay consistent and maintainable.

In this test class the timer's Tick handler installs a private FormContext on every tick, so that awaits started from the agent-authorisation screen post back through the form's BeginInvoke rather than through Mono's WindowsFormsSynchronizationContext. That context marshals through one static control made on the first UI thread, which is probably gone by the time a later test runs. The reports tests have their own ThreadContext and OnUiThread wrapper. The shell tests claim the context by swapping the private invoke_control field. That gives three copies of one fix.

I'm moving the shell tests' ClaimSynchronization into UiRunner so that OnStaThread calls it at the start of every worker thread. Then the stock context marshals to a control created on the current thread, and the per-class hacks can go. Here that means deleting FormContext and the SetSynchronizationContext call in the Tick handler. The reflection lookup uses ?. so a runtime without that field skips the swap instead of failing. This test should still reach "The code was accepted" after offline practice, including when it runs after other UI tests in the same process.